Loading a saved culture setting gives wrong number formats. Every number setting (group separator, negative number pattern, currency symbol, negative currency pattern) is taken from the same element that holds the culture name, and is always applied, even when nothing was saved. The loaded culture should keep its own formats unless a setting was really stored.

Right now, after building the CultureInfo from the name, the reader calls Read four times with the same propertyName. That is the element that holds only the culture name, so each number format field gets either the name text or whatever the local variable already held. The results are then written to value.NumberFormat with no check. The culture's real group separator, currency symbol and negative patterns are overwritten with wrong values.

I want each setting read from an element with its own name: NumberGroupSeparator, NumberNegativePattern, CurrencySymbol and CurrencyNegativePattern. I use Read's return value to decide whether to assign, so a missing element leaves the culture's own value in place. This also means data that stores only a culture name still loads correctly. The writing side probably has to emit these same element names, and I still need to check that. An out-of-range pattern value will probably still throw from the NumberFormat setter. A test should check two things: a culture stored with only its name keeps its default formats, and a saved custom separator or currency symbol comes back the same after a write and read.